Two audio elements in the same namespace, the Speaker and the one with resistance and frequency, each carry their own private copy of the routine that creates the two leads (anode and cathode) and registers them as ports. The copies are identical, so any change to where the leads sit has to be made twice and can drift apart. The lead placement should be defined once, for all audio elements that share the common width, height and scale. Each element's behaviour and port positions must stay exactly as they are now.

Right now both constructors call a private parameterless SetPorts, and each class has its own copy of it. Each copy builds anode at (Width·pointToPositionScale/4, −Height·pointToPositionScale/2, 0) and cathode at the mirrored negative x. It assigns them to the class's own anode and cathode fields and then calls the base SetPorts overload that takes an array. Only one copy has the doc comment saying the leads come out of the bottom, either side of the middle. Width, Height and pointToPositionScale are protected readonly fields on the shared base class, so the geometry the helper needs already lives there.

The natural home is the base class, next to those dimensions. The catch is that the anode and cathode fields are private to each subclass. The base cannot assign them directly unless I lift the fields into it too, and the subclasses keep them for their own UpdateGeometry and simulation code. Rather than move state, I'll give the base a protected SetPorts that hands the two new ports back through out parameters and registers them itself. Constructors then call SetPorts(out anode, out cathode), so each class still owns its fields. The name overloads the existing array-taking SetPorts. Out parameters keep the two overloads distinct, and the helper's own call with an array still resolves to the base overload. I'll keep the doc comment on the shared version.

Nothing else should need touching. I should still check whether other subclasses of this base define their own parameterless SetPorts that might now shadow or conflict with it. A test should build each element and check that it exposes exactly two ports, anode first then cathode, at ±Width·mm/4 in x and −Height·mm/2 in y, and that the ports are the same instances the element keeps in its fields.